When the loss dates screen saves a loss that has no dry-out, it sends 0001-01-01 as the dry-out confirm date. That value gets stored as a real dry-out date. It should be treated as empty, the way a missing date already is, so no bogus dry-out date is kept.

LossUtils.SaveDates hands each date except the loss date, which goes on the loss itself, to SaveDate under its code. The doc comment says a date left empty is cleared, so a null dry-out date produces no stored PadDate. The dates screen does not send null for "no dry-out", though. It sends DateTime.MinValue, and today that goes through unchanged as dryoutConfirmDate and is saved as a genuine date. I will map DateTime.MinValue to null just before the CON_DATE_DRYOUT call. Doing it there rather than inside SaveDate keeps the change narrow: only the dry-out field is known to carry that sentinel, and the other dates keep their current behaviour. I will also update the doc comment to describe the sentinel.

In the test, I will pass DateTime.MinValue as the dry-out date and assert that the PadDate for L9 under Loss.CON_DATE_DRYOUT is still a new row, meaning nothing was stored. The existing assertions on the other dates stay as they are.